Several top-level windows get their IDs in inconsistent ways. The footer and event info window use fixed numbers. The daily quest, tool campaign, special excursion, season campaign and first-charge windows use IDs handed out at runtime and kept on a static holder in the window manager. The excursion reward and friend-profile windows use per-instance runtime IDs. I want each of these windows to have one fixed, well-known ID, declared in the same place as the other user-control IDs. That way the code that creates a window and the view that handles its callbacks always agree, and the IDs stay stable from run to run.

Today the port view registers its callbacks for the campaign-style windows under MgrWnd.T_TOP_WINDOW_ID.DAILY_QUEST, TOOLCAMPAIGN, SPECIAL_EXCURSION, CAMPAIGN, SEASON_CP and FIRST_CHARGE. It destroys them with FindDestroy on the same values and finds the footer through T_TOP_WINDOW_ID.FOOTER. In the holder class, FOOTER (16) and CAMPAIGN (50) are constants. The other five are static readonly fields filled from GetNewWindowID(). Their values depend on when the type initializer runs, which is probably tied to how many IDs other windows have already taken. The creator in GVWndEventInfo and the handler in the port view agree only because they read the same field. The numbers themselves are not fixed, and they can differ between runs.

GVWndExcursionTitle and GVWndFriendView have the same pattern at instance level. ID_WND_REWARD and ID_WND_PROFILE come from GetNewWindowID() per instance. They are used both to create the child window and to register its close command. That works, but nothing outside the instance can name the window. The IDs also keep consuming the runtime counter every time the view is built.

My plan is to drop T_TOP_WINDOW_ID completely and give every one of these windows an entry in E_USER_CTRL: WND_FOOTER, WND_EVENT_INFO, WND_DAILY_QUEST, WND_TOOLCAMPAIGN, WND_EXCURSION_TITLE, WND_SEASON_CP, WND_FIRST_CHARGE, WND_EXCURSION_REWARD and WND_PROFILE. Every use site then casts to int. The lighter option would be to keep the holder class and make every field a const. I prefer E_USER_CTRL because it is probably already where fixed control IDs live. Keeping them in one enum makes overlaps visible, and it avoids a second, partly runtime-driven table inside MgrWnd. Once nothing refers to T_TOP_WINDOW_ID, removing it means the compiler flags any caller I miss.

The risky part is the numeric values. The footer and the event info window are created elsewhere with the fixed numbers 16 and 50. So either WND_FOOTER and WND_EVENT_INFO must keep those values, or those creators must switch to the enum too. I still need to check which. GVWndExcursionTitle compares PARENT.ID against the event info ID to decide whether to invalidate, so a mismatch there would silently change redraw behaviour. I also need to confirm that the range GetNewWindowID hands out starts above every fixed E_USER_CTRL value. Otherwise a dynamically numbered button could collide with one of these windows and get caught by Find or FindDestroy. With fixed IDs, two live copies of the same window would share an ID. That is probably fine here, since these windows are opened one at a time.

Beyond the port view, the other places to update are these. GVWndEventInfo creates the first-charge, tool campaign, daily quest, excursion title and season windows. GVWndExcursionTitle registers, creates and destroys the reward window, finds the footer and checks the parent ID. GVWndFriendView does the same for the profile window and the footer. ID_WND_REWARD and ID_WND_PROFILE go away. The rest of the project still needs a search for any other use of T_TOP_WINDOW_ID.

To test, I would open each campaign window from the event info screen, close it, and check that the port view handler fires. The window should be destroyed and the footer rebuilt when it is a menu footer. The first-charge cancel path should behave the same way. From the excursion title, opening and closing the reward window should show the title again and refresh the guide message. In the friend view, closing a profile should release the modal lock and reset the footer message. I would also pin down that the excursion title does not invalidate itself while its parent is still the event info window.